Call sites in Viewport and Tutorial reach the state-machine hooks by casting NimbusRoot.Instance to StateMachineSupport first. The casts clutter the code, and they hide that the instance itself should expose these hooks. Each call site should invoke the hooks directly on the instance, with behavior unchanged.

Today the spice-indicator check in the viewport paint path casts NimbusRoot.Instance to StateMachineSupport before calling hook_isSpiceUsable. So do the end-of-day bonus check calling hook_didGetAllUpgrades and the tutorial phase check calling hook_isMessageTutorialPhase. That pattern probably exists because the declared type of Instance does not publicly expose those hooks. I want the type of Instance to carry them, so the call sites can drop the cast. I am not adding a second accessor that returns StateMachineSupport, because that would keep two ways to reach the same object.

What still needs a look is the declaration of NimbusRoot.Instance. Its type must now offer these three hooks, either because it is typed as StateMachineSupport or a subclass, or because the methods move up. I also need to search for other casts of this form and convert them the same way. If any of the hooks are virtual, dispatch stays the same. A test should check that spice usability, the upgrade-versus-story bonus display and the message-phase tutorial trigger behave exactly as before.